When draining frames from a Xeneth camera, any XenethException other than the "no frame" timeout is swallowed, and the loop keeps retrying while GetFrameCount stays above zero. That can spin indefinitely on a persistent error. Any such exception should end the draining loop, and the frame already fetched should still be returned.

Right now the catch block inspects ex.ErrorCode and sets WaitForPossibleNextFrame to true only when it equals XErrorCodes.NoFrame. Every other XenethException is silently swallowed, so the loop keeps retrying as long as GetFrameCount reports frames pending. If the camera keeps throwing some other error while the count stays positive, this never terminates. That is the problem I want to remove.

Branching on more error codes would only move the problem to whichever code I forgot. So I will stop inspecting the exception: any XenethException sets WaitForPossibleNextFrame and ends draining. The exception variable then goes unused, so I drop it from the catch clause and update the comment to match. The frame fetched before the exception still goes back to the caller. A test should use a mocked grabber that throws a non-NoFrame XenethException while GetFrameCount stays above zero. It should confirm that the loop exits and the last good frame is returned. A NoFrame timeout should behave the same as before.